The addresses of the remote analysis APIs (production and edge) are fixed in the service's startup code, so test or staging setups cannot point the service at another server without a rebuild. Both should be settable under an "Endpoint" configuration section, with today's addresses kept as defaults. The licence handling also needs in-memory caching available. Separately, startup crashes when no item options are configured at all; it should instead write the default data directory.

Today both typed HTTP clients, IVelmetorProductionClient and IVelmetorEdgeClient, get a literal base address in their configure lambdas. The new EndpointOptions class carries ProductionApiAddress and EdgeApiAddress with those same values as defaults. So I bind the "Endpoint" section once at startup, falling back to a fresh instance when the section is missing, and use its addresses in both lambdas. I could resolve IOptions<EndpointOptions> from the service provider inside the client setup. But a plain bound object is simpler, and endpoints do not need live reload. A malformed address will still throw from the Uri constructor, but only when a client is first built, not at startup. A missing trailing slash would change how relative paths resolve, which is worth noting. Auth now takes IMemoryCache and IOptions<EndpointOptions>, so I add AddMemoryCache. Whether EndpointOptions is registered with Configure somewhere still needs a look.

The item-options block also has a bug. Its condition passes when itemOptions is null, and then it assigns DataDirectory on a null reference. I create a default ItemOptions with ??= before setting WorkingPath and saving. Tests should check three things. A configured address reaches the client's BaseAddress. A missing section yields the defaults. And a null itemOptions no longer throws and gets saved with WorkingPath.